In the trigger scripts, the field that stores a cube's starting state is called `oldPosition` even where it holds a scale (`ScaleToTrigger`) or a rotation (`RotateToTrigger`). The misleading name makes the reset-on-crash code confusing to read. Each field should be named after what it actually stores.

`ScaleToTrigger` stores `droppingCube.localScale` in `Start` and writes it back in `resetOnCrash` after `iTween.Stop`. The field holding it is named `oldPosition`, though it never holds a position. `RotateToTrigger` was probably built by copying a position-based trigger, so it has the same problem: its `oldPosition` is a Quaternion holding `droppingCube.rotation`. Anyone reading the reset code could easily think position is being restored. I am renaming the field to `oldScale` in this script and to `oldRotation` in the rotation trigger. I am not choosing a neutral shared name like `oldValue`, because the types differ and a specific name says exactly what is restored.

The field is private and not serialized, so renaming it should not break any scene or prefab data in the Unity inspector. Its only uses are the capture in `Start` and the restore in `resetOnCrash`, and both get the new name. Behaviour does not change. The only check needed is that the project compiles and that a crash still restores the cube's original scale and rotation.